When opening a USB device fails partway, for example because claiming interface 0 fails after the device handle was opened, the handle stays open. Only the libusb context is ended. The handle should be released and closed on that failure path so the device isn't left held, and a later open attempt can work.

Right now the try block calls openUSBDeviceNr(deviceIndex), which sets m_pHandle, and then claims interface 0 and does further setup. If anything throws, the catch only calls exit on m_pLibUSBContext and rethrows. Any handle already opened is never closed. Ending the context underneath an open handle probably isn't the right order either. So a failed claim, or a failure in the later setup, leaks the device handle.

I'll set m_pHandle to IntPtr.Zero before opening. That way the catch can tell whether a handle exists, and a stale value from an earlier session can't fool it. If the handle is non-zero, the catch calls release_interface on interface 0, then close, and clears m_pHandle, all before exit. Releasing when the claim itself failed is probably harmless, since libusb just returns an error. I still need to check what openUSBDeviceNr leaves in m_pHandle when it throws. A test should force claim_interface to fail and confirm that close runs before exit and that m_pHandle ends up zero.